When a sales order is updated and one line asks for more than is in stock, the save fails only partway through. By then the header has been saved and the old detail lines have already been released and deleted, so the order is left half-written. The quantity-versus-stock check should happen together with the other up-front validation, before anything is written. The line's current reservation should count as available, because it is released during the update.

In UpdateSO the order of work is fixed. A first pass over ListItem validates each line, for example rejecting a Quantity of zero or less with a notification, and returns before any write. After that the header is saved, the old WTQ1 detail lines are released and deleted, stock is refreshed, and quantities are re-checked. Only then are the lines booked again. The stock check comes after the destructive steps, so an over-quantity line aborts an update that has already changed data. I want an equivalent check inside the validation block, ahead of the header save. Moving the later check is not enough, because it runs after the release and would see the freed stock. Checking early against plain U_OnHandEx would wrongly reject an edit that keeps or lowers a quantity, since this voucher's own reservation is still held at that point.

So the plan is to call ReUpdateOnHandEx, then fetch the existing detail with WCF_IXVETEC_GetWTQ1Detail for MainDocEntry. For each item I sum Quantity over the rows with the same ItemCode and warehouse (U_WhsCod matched against U_WhsCode). A line fails if its Quantity is greater than U_OnHandEx plus that sum. On failure it shows "Số lượng xuất vượt tồn kho", closes the splash and returns. Summing covers an item that appears on several old lines. I keep the later re-check in place as a guard. Tests should cover three cases: an unchanged quantity on a fully reserved item saves, an increase beyond available stock fails with the header untouched, and an item moved to a different warehouse gets no credit from the old reservation.